The mesh-reshaping loop in MainMenuBoardsListItem uses two locals called `min` and `max`. One is actually a z-plane cutoff and the other a ring radius, and `max` is smaller than `min`, so the names mislead anyone reading the code. Rename them to say what they are, keeping the behaviour exactly the same.

Right now the loop reads the mesh vertices from `mf.mesh`. Any vertex whose z is at or above 0.170457 gets clamped to that z. Its x and y are then normalized and scaled to 0.02112871, which puts it on a ring around the z axis. The two constants sit in `min` and `max`. Neither is a bound on a range. The first is a flattening plane and the second is a radius, and because "max" is the smaller number a reader would guess wrong about the intent. The existing comment even has to explain the names.

I'll rename them to flattenZ and ringRadius and reword the comment to match. Values, the `>=` comparison and the assignments stay as they are, so the vertex output doesn't change. Both names are locals inside this block, so nothing outside uses them. A test, if any, would only need to confirm that the reshaped vertices come out the same as before.